The mission progress rate calculation casts both operands to float when only one cast is needed. The same kind of redundant cast appears elsewhere in the views. The extra noise should go, so the code reads cleanly and analyzers stop flagging it, while the computed rate stays exactly the same.

The rate in the mission view is computed as nowCount cast to float, divided by conditionsCount also cast to float, guarded by a check that conditionsCount is not zero. Once the left operand is a float, C# promotes the int divisor to float on its own, so the second cast does nothing. I'll drop it and keep the first, because removing that one would turn this into integer division and break the rate. The same pattern sits in the present box page count, the exp gauge and the stage reward scroll bar, along with a redundant null cast and an `as GameObject` cast. Those get the same cleanup.

Behaviour has to stay identical. The zero guard and the clamp on nowCount stay as they are, so full progress still gives exactly target over target, and `rate == 1f` still holds. A test should pin that a mission at count equal to conditionsCount is completed, a partial one is not, and a zero conditionsCount yields 0 without throwing.